Progressive reading loading from the database fills the loader by walking its pre-created items and pairing each one with a database row by position, so it breaks if the two counts ever differ. Loaders are also keyed by an int id. Loading should instead send each reading built from its database row, keyed by a Guid, and stay reachable from derived database classes.

Today GetReadingsProgressiveAsync takes an int id, builds a ProgressiveLoader<Reading> with databaseReadings.Count, and starts a Task.Run that walks progressiveLoader.Source. It indexes databaseReadings[i++] for each item and calls PopulateReading and PushNext. That only works while Source yields no more items than Count, and the loop has no way to stop early. The reworked loader elsewhere seems to move toward sending whole readings (Send, StopRequested, AllItemsSent), so filling pre-made items by position no longer fits. The loader is still created with the id and the count, though, so its constructor needs a look before the new id type is passed in.

I will rename the method to a protected getProgressive that takes a Guid id. The inline loop moves into a separate loadReadingsProgressive(progressiveLoader, databaseReadings) that the task calls. A null condition still returns null, and the loader is still returned before any reading is sent. The existing comment still holds: the catch does not cover work done inside the task. Every caller of the old public name and int id probably has to change. A test should pin down that every database reading reaches the loader exactly once and in order, including an empty result set.